The local variable that holds a column's alignment text ("Left", "Center", and so on) is named `dblAlign`. That prefix suggests it is a double, but it is really a string, which misleads anyone reading the field-layout code. Give it a name that reflects its actual type, with no change in behaviour.

In the non-directional branch, the code reads the alignment from `objRow2[5].ToString()` into a variable declared as a string with a default of "Left". It then switches on that value to set `oFld.Align`, for example `FieldAlignEnum.CenterTop` for "Center". The name `dblAlign` breaks the Hungarian convention the rest of the method follows: `dblPrice`, `dblFieldTop` and `dblWidth` are doubles, while `strCheck` and `strHandingTemp` are strings. A reader could easily assume a numeric value here.

I'm renaming it to `strAlignment` to match the `str` prefix used by the other string locals. I'm not converting it to an enum or a number, because that would change behaviour and is beyond a naming fix. The variable has three uses: the declaration, the assignment, and the switch. All three must change together or the build fails. Since the variable is local, nothing outside this method is affected. Existing tests should keep passing unchanged, and the compiler will catch any use I miss.